In the ruler control's mark-building code, the local variable `num` is a vague name. It holds the numeric label value assigned to each labelled mark, and the name does not say so. Readers have to trace its use to understand the loop. The name should state its purpose so the code is easier to follow and maintain.

The method builds a list of `Mark` objects. For each position it sets `mark.Pos = i * unit + start`. When the accumulated width `w` reaches `numberVisualWidth`, it assigns `num` to `mark.Num`. Otherwise it sets `mark.Num` to `double.NaN`. `num` starts at `startNum` and advances by `step` on every iteration. It is really the label value carried along the ruler. Next to `w`, `unit`, `count` and `startNum`, the name `num` hides that role and reads like a throwaway counter.

I am renaming it to `labelValue` at its declaration, its initialisation from `startNum`, its assignment to `mark.Num` and its increment by `step`. This is a local rename only. Behaviour stays the same, including incrementing on every iteration even when a mark gets NaN. Nothing outside the method refers to the local. Existing tests on mark positions and labels should still pass unchanged, for example that the 100 DIP range at 37.8 DIP per mark still yields three marks.